The scraper code in RatingsIV.Core.Scrappers is hard to read because of throwaway local names: `tmp`, `dist`, `dis`, `clas`, `pz`, `tmpParts`, and `x`/`y` for the flags that say whether today's or tomorrow's meetings had loading problems. There is also a PascalCase local, `IsFirstTagSkipped`, and some long-form culture references and redundant casts. A maintainer wants descriptive, consistently cased names and a little tidying so the parsing and fetch logic can be followed and reviewed more easily. Parsing results, logging, state reporting and the website-problem warning must behave exactly as they do now.

In the race-info block, the code reads a table row through `FetchRowCells` and parses three values from its cells. It splits cell 0 on spaces, dropping empty entries, and parses the second token as the distance with the invariant culture. From cell 1 it takes the last space-separated token as the class. From cell 2 it takes the last token, strips a leading `$`, and parses the rest as prize money. The intermediate names (`distance` holding the raw string, `tmp`, `dist`, `dis`, `clas`, `pz`) hide what each step produces. I will give each local one clear meaning: `distanceParts` for the split tokens, `distance` for the parsed double, `classParts` and `raceClass` (since `class` is a keyword), and `prize` for the trimmed token. The raw-string `distance` variable can go away by splitting `cells[0]` directly. The parse calls, split options, indices and trimming stay exactly the same.

`System.Globalization.CultureInfo.InvariantCulture` can be shortened to `CultureInfo.InvariantCulture`. Elsewhere the file already uses `CultureInfo` and `NumberStyles` unqualified in the allowance `TryParse`, so the namespace import must already be there. No using directive needs to be added.

In the participant loop, `tmpParts` holds the jockey name split on spaces. If it has more than one part, the last part, minus a leading `a`, is tried as the allowance. I will rename it `jockeyParts`. I will leave `jokeyName` misspelled for now so this stays a narrow rename, though it is worth fixing later. In the last-starts parser, `IsFirstTagSkipped` is a local, so it should be camelCase. Its logic is unchanged: the first element node is skipped, and later ones are processed.

In the top-level fetch, `x` and `y` receive the `out` flags from `FetchDayMeetings` for today and tomorrow. Their OR decides whether `OnWebSiteProblems` fires. Naming them `todayProblems` and `tomorrowProblems` makes that condition read clearly. I considered going further by having `FetchDayMeetings` return a result object instead of using `out`. That would change a signature and probably its callers, which is beyond a readability pass, so I am keeping the `out` pattern.

The percent calculation casts both `racesLoaded` and `racesCount` to double. One cast is enough: once `racesLoaded` is a double, the division promotes `racesCount` and stays floating-point. I must keep the cast on the left operand, or the division would become integer division and the progress would jump in steps. If `racesCount` can be zero, the result is the same infinity or NaN as before, so nothing changes there.

Every change here is a local rename, a shorter qualifier, or a removed redundant cast, so nothing outside the method bodies needs to change. A test should pin down the observable parsing: a sample info row should still give the same `Distance`, `Class` and `Prizemoney`, including a prize with a leading `$`. A jockey cell with a trailing allowance token should still give the same allowance. The website-problem warning should fire when either day reports problems and stay silent when neither does. Progress percentages should keep fractional values.